The text and icon properties on DataRefreshViewController carry [DP] but are written as plain auto-properties, so they are probably not backed by the dependency property store. Bindings, styles and XAML setters should read and write them like every other [DP] property in the app.

Right now Icon, Title, SubtitleText, QuickLoadTitle, QuickLoadSubtitle, RefreshTitle and RefreshSubtitle are bare { get; set; } auto-properties marked [DP]. Unless something rewrites them, their values live in compiler fields. Setting one from code then never raises a property change, and a binding to it never updates the property. DeviceOrBackupViewController has the same shape and needs the same treatment. The DependencyObject-derived classes in the registration and backup-history code already use explicit Get/Set accessors. Those are being requalified as this.Get and this.Set, which suggests the helpers are reached as extension methods. That form is also the one a UserControl can call, because it cannot take on a second base class.

So I give each property the same one-line accessor pair, with the type argument matching the declared type. I keep the attribute and the names unchanged, since the helpers probably key off the calling member's name. I still need to check that each property is actually registered as a dependency property for this control. A test should set Title through SetValue and read it back through the property, and the reverse. It should also confirm that a bound QuickLoadSubtitle updates the view.